When a stored user label splits into fewer parts than there are domain elements, reading the labels throws an index-out-of-range error and the labels are not loaded. Elements that have no matching segment should just be left without a user label, so that short or older label strings still load.

Today, in both places in this file, the stored tag is split on AddUserLabel.s_Lbl into strEles. The loop then runs c from 0 to domEles.Count and reads strEles[c] with no length check. The comment says empty or whitespace parts leave an element unlabelled. But if the split gives fewer segments than there are elements, for example because the element list grew or the label was saved with fewer separators, strEles[c] goes past the end and throws. The fix is to bound both loops by strEles.Length as well as domEles.Count. Elements past the last segment then behave like empty parts and get no label, and the comment should say so.

I could pad the array out to domEles.Count instead, but an extra loop condition is simpler and keeps the existing empty and whitespace check as it is. When there are more segments than elements, the loop still stops at domEles.Count as before. GetuserDefDomLabel in the worksheet code indexes vals[eleIndx] the same way, so it gets the same bound. A test should pin down a tag with fewer segments than elements: no exception, and labels set only for the leading elements.